The union tests cover posting a scout wish and sending an invitation, but they stop there. Nothing checks what comes next. A player in no union never sees a union's offer listed or declines it. A leader never takes back an invitation from the invitations' tab. A leader never approves or denies requests to join. These are the flows players rely on to get in and out of unions. They need tests that drive the real screens and dialogs and then check both the client's lists and the server state afterwards.

The scout-wish test in UnionTests seeds no union offers today. It opens the free top, posts the wish, and asserts only what UnionMessenger holds in mGuildScoutUser. The offer list it reaches is never looked at. The invitation test waits for the MSG_GUILD_D_GUILDINFO13 notice and never dismisses it, so the scene is left stuck behind a dialog. Nothing after that point can run, and the invitations' tab and the requests-to-join tab go untested. My plan is to extend both tests and add a third one for the leader's answers to requests, each driving the UI through GameHost.

For the offer list, I seed one guild_statuses entry that points at guilds[1], with a comment and a propose_time. The list should then show a single UnionFreeOfferPanel whose e_TextGuildName reads "Harbour Union". I call OnClickCancel and answer Yes to the MSG_GUILD_D_DFFERCANCEL confirmation. The list parent's childCount should drop to zero and the server's guild_statuses should be empty. The panels are instantiated from e_OfferPanelPrefab, and that prefab has no component or wired parts in the scene table yet. So SceneTable's UnionSceneFile also needs to add UnionFreeOfferPanel to the prefab, wire its parts, and set it inactive, the same way the search and box prefabs are handled. Without this, GetComponentsInChildren would find nothing and the field references would be null.

In the invitation test, I first press Ok on the GUILDINFO13 notice so the scene can continue. Then I switch to the OFFER toggle and find the "North FC" row. I use System.Array.Find over the grid's panels, matching on e_ClubNameText, so the test does not depend on row order. I fire the CANCEL action and answer Yes to GUILDINFO8. Then I wait for GUILDINFO11 and assert that the server's guild_invited and the messenger's mGuildInvited are both empty. Checking both sides catches a client that updates its own list without calling the server, and the reverse.

The new test makes the logged-in member the master of guilds[1] and seeds two guild_inviting entries, for other_users 0 and 2. It enters the lobby, goes to the member screen, and picks TO_JOIN. Approving "Rival FC" opens a UnionInvitationWindow; I press its OK and then Ok on GUILDINFO14. The server should now give other_users[0] a guild_id equal to UNION_ID. Denying "North FC" needs Yes on GUILDINFO15 and Ok on GUILDINFO16. After that, guild_inviting is empty and other_users[2] still has guild_id 0L. The last step switches to the MEMBER tab and waits for e_MemberNumText to read "3/30". That confirms the approved club is counted in the member list, not just recorded on the server. How the member count reaches 3 depends on the fixture data behind LogInAsMember, and I still need to check that.

The awkward part is timing. Toggles and rows are probably rebuilt over a couple of frames, which is why I call host.Frames before clicking. Clicking a row that is about to be rebuilt would hit a stale panel. I also wait with RunUntil rather than asserting right away, because the lists refill only after the server round-trip.

The thing the tests must pin down is that every confirmation dialog on the member screen carries the club name. Each confirmation has to be answered with the correct result, Yes to confirm and Ok to acknowledge. After each action the server state has to change in exactly the intended way: one offer dropped, one invitation withdrawn, one request accepted and one denied, with the denied club still in no union.